An app order in MobGenerateOrder that lists the same product on several lines passes the stock check when each line alone fits, even if together they ask for more than the store has, so stock can be oversold. Such orders should be rejected as out of stock.

Today MobGenerateOrder reads each line's product together with Qty minus BlockedQty from Stock, locked FOR UPDATE, and compares it with that line's quantity only. The stock is lowered later, while the lines are inserted. Two lines for the same product are each checked against the same untouched figure, so they both pass and the store is oversold. I could sum the quantities per product before checking. It is simpler to take the stock in the check itself, with a conditional UPDATE that lowers Qty only when Qty minus BlockedQty still covers the line, and to treat zero affected rows as out of stock. Earlier lines then count against later ones automatically. The decrement comes out of the insert loop, and the product query becomes a plain read of Products.

The failure path must leave nothing behind. I still need to confirm that MobOrderFailed rolls back the stock already taken by earlier lines. The test orders product 3 twice at Qty 3, which probably fits the stock once but not twice, and expects "Out of stock". Checking the wallet balance afterwards shows that nothing was charged.